Many of the Ebx types' GetHashCode overrides spell out the FNV seed and prime as raw numbers. The seed appears in several forms: 2166136261 cast to int, -2128831035, and in one place pre-multiplied inside an unchecked expression. The prime 16777619 is repeated on every line. This is hard to read and easy to get wrong when someone edits or adds an override. The seed and prime should be defined in one shared place that every override uses. Every hash value must stay bit-for-bit the same as it is now.

Right now the override in this file starts from `((int)(2166136261))` inside an `unchecked` block. It then folds in roughly fifty properties, one line each, as `hash = ((hash * 16777619) ^ this.X.GetHashCode())`. The order is strings and other reference-typed fields first, then ItemColors, then the int properties, then four bools. The other Ebx types I am touching follow the same pattern, but each writes the constants its own way. Some use `unchecked((int)2166136261)`. Some write `-2128831035` directly. One computes `unchecked(-2128831035 * 16777619)` as the first term of a single nested expression. These are the same 32 bits, but a reader has to check that for every file. A typo in one of the many prime literals would quietly change one type's hash.

My plan is to have every override read the seed and prime from one shared holder, `FNV1Hash.Init` and `FNV1Hash.Prime`. I still need to check whether that type already exists and where it lives. Whatever I end up with, Init must be an int equal to -2128831035 and Prime must be 16777619. I use the name FNV1 on purpose. Every override multiplies first and then XORs, which is FNV-1 order. One comment elsewhere calls the scheme FNV-1a, but the code does not match that. A helper method that takes a list of field hashes would be tidier, but it would allocate or box on a hot path and change how the code is structured. Keeping each line as it is and swapping only the literals leaves the fold order, and so the results, untouched.

The constant definitions need care. If Init is a `const int`, it has to be written so it compiles without the `unchecked` cast some callers rely on today. Writing the negative value directly, or wrapping the cast once at the definition, both work. Several files have no `unchecked` block and depend on the default runtime context for the multiply to wrap. That still works because `hash` is a variable. The single-expression override multiplies Init by Prime as a constant expression. If both are consts, the compiler folds that product and would reject the overflow, so the surrounding `unchecked(...)` must stay.

The comments in this method describe the seed as 2166136261 wrapped to -2128831035 and the step as multiplying by 16777619. Those statements stay true as long as the shared constants hold those values, so I am leaving them. The remarks that depend on field semantics also stay valid, because no field or its position changes. These are the notes about bool yielding 1 or 0, int hashing to itself, ItemColors relying on its own GetHashCode, and the result possibly being negative. The same applies to the comments in the other files about field order mattering.

Besides this file, every Ebx override that uses these literals needs the same swap. That includes the single-field ItemName hash, the Loadout-style nested expression, the shelf, header and barter types, the several overrides in the combat-role and boost file, and the large player-row hash. Each file needs the shared type in scope, through its namespace or a using directive. I still need to confirm that for both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces.

Tests should pin down that the hashes do not change. For a few representative types, build an instance with fixed field values. Assert that GetHashCode equals a value computed by hand from the literal seed -2128831035 and prime 16777619 with the same fold order. One such type should be the nested single-expression override. A direct test should also assert `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619`. Existing tests that check Equals and hash agreement should keep passing unchanged.